When the player finishes a loop trick, the game announces that a beak tweak has ended, even though no beak tweak happened. Anything that listens for the end of a loop, or of a beak tweak, gets the wrong signal. Finishing a loop should report a loop ending, so each trick can be told apart.

In Player.trickLoopComplete the state goes back to PLAYER_MODE.MILES_BLASTBOARD, the renderable is tweened back to rotationZ 0, and _velocity.y is set to _maxJumpSpeed. Right after setting the state, it dispatches EVENT.EVENT_BEAK_TWEAK_END through RalnoTec's dispatcher. That event name is probably left over from copying the beak tweak handler. As a result, beak-tweak listeners fire on every loop, and nothing can tell that a loop has finished. The fix is to dispatch EVENT.EVENT_LOOP_END here. Renaming or reusing the beak tweak event would not fix it, because beak tweaks still need their own end event.

EVENT_LOOP_END has to exist in the EVENT enum. I still need to check that it is there, and add it if not. Any listeners that currently react to loop completion through EVENT_BEAK_TWEAK_END, such as trick scoring, missions or the tutorial checker, need to be moved to the new event. A test should show that completing a loop dispatches EVENT_LOOP_END and not EVENT_BEAK_TWEAK_END.